Code that runs through the static service accessors has no way to reach the game save service or a service for the settlement's goods, such as a permitted food, the stored food count and the burnable fuels. It needs the same one-line access that the other meta and game services already have.

This file exposes static shortcuts to services. Meta services go through Controller.MetaServices, and game services go through GameServices, in alphabetical order. A goods service now gets registered in the game services container. It is added after TooltipsService and before HUDService, and its only dependency is StorageService. The game save service is being exposed on the view base classes as well. Neither one can be reached from here today. So callers in this layer would have to go through the containers by hand, which doesn't match the rest of the file.

The fix is simply to add GameSaveService beside the other meta services and GoodsService beside the game services, using the same delegating property form and keeping alphabetical order. I'm not adding lookup helpers or caching, because every other accessor just forwards the call. The properties forward at call time, so GoodsService only resolves once the game services exist, the same as its neighbours. A test should check that both accessors return the same instances as the underlying containers.